Validating the agent catalog fails today because the production-graph check is only a placeholder that throws "lands with the catalog issue". That means the shipped JSON catalog cannot be validated at all. The check should work out which resources residents can actually come to hold. It starts from what the world offers and lets harvesting, recipes at their worksites, and building blueprints all fire. Reachable and unreachable resources should be counted in the validation report. Each unreachable resource should be reported as a warning that names the chain blocking it, so catalog authors can see dead ends in the economy.

Right now the validator's CheckProductionGraph is only a stub that throws NotSupportedException. The file already has the building blocks: HarvestProducers turns harvest sources into producers, RecipeProducer wraps a recipe, and Run, Explain, Selector and the Producer/Requirement types handle the fixed-point search and the explanation chain. So I only need to assemble the graph and feed the results into the report. Writing a separate search loop would duplicate what Run already does.

The producers are the harvest producers, then every recipe that is a harvest or a consume (production) recipe, passed through RecipeProducer with the "recipe" label. Each blueprint also becomes a producer. Its outputs are the blueprint's worksite plus that worksite's ChildWorksites, each written under WorksitePrefix. Its requirements are the blueprint's costs and tools, built through Selector. If the blueprint names a worksite that isn't in the catalog, TryGetValue leaves site null and I fall back to an empty child list, so the producer still outputs the bare worksite. The starting set is the worksites the world gives for free. That excludes settlement buildings and any worksite that appears as some other worksite's child, matched case-insensitively since ids are compared that way elsewhere. I run the search with no extra limit, then walk catalog.Resources in ordinal key order so the warnings come out in a stable order. Owned keys increment ReachableItems. The rest increment UnreachableItems and get a "production_unreachable" warning whose text is the Explain chain joined with " <- ".

The parser stub in the same place is being replaced too, so tests can now load the shipped catalog. A test should check that the shipped catalog yields sensible reachable and unreachable counts. It should also check that editing one link in a chain, such as a blueprint cost, makes a resource unreachable and produces a warning whose message names the blocking chain.